Several things on the board go wrong around bonuses. A four-in-a-row match makes a rocket with the wrong orientation: a line whose positions share the same X gets a vertical rocket instead of a horizontal one, and the reverse. Removing a bonus checks the trigger list's last trigger against the wrong enum, so it does not line up with the trigger types the list records. Callers holding only the board cannot start a cell's destroy state or ask for kite targets without a trigger list. These should all work, with correct rockets.

When the rocket match is found, the board builds a MatchResult from GetRocketMatchPoss and picks the bonus type from whether the first two positions share X. Today equal X gives Bonus_VRocket, which is backwards for our rules: a line along one X should fire across it, so it gets Bonus_HRocket, and the other case gets Bonus_VRocket. I only swap the two results of that conditional. How the matched cells are collected stays the same. A test should match four cells that share X and check for Bonus_HRocket, then do the same with four that share Y and check for Bonus_VRocket.

In the bonus-removal path, LastTriggerType is an eBonusTriggerType, as BonusTriggerBomb uses it, but the code compares it with EBonusType.Bonus_None. The guard should read eBonusTriggerType.None. That way IsBombBigExplode is cleared and UnLockFalling is set only when a trigger has really been recorded. A null list must still skip the block. I should test both a null list and a fresh list whose last trigger is None, and check that neither flag is touched.

Trigger code works through the board, so I give the board an EnterDestroyState method. It forwards every argument, including the optional wallMask and isPreKiteFlyHit, to BonusHelper.EnterDestroyState with the board itself as the container. I keep it a thin wrapper so the logic stays in one place. GetKiteTarget now defaults bonusTriggerList to null, to match StartBonus, which also does so now. I still need to check that the body of GetKiteTarget, and KiteTargetRule as well, can handle a null list without dereferencing it.